When a content link's fourth path segment after "content" is shorter than six characters, the admin page that tags area-list links with ids throws and fails. It should instead take the number from the whole short segment and keep tagging the remaining links.

The loop over matched hrefs splits each link on "content" case-insensitively, then splits the remainder on '/'. When there are more than three parts, it calls `strs1[3].Substring(0,6)`. Substring throws whenever that segment has fewer than six characters, and that aborts processing of the whole text. The comment even warns about this. Its example is also off: after splitting on "content", "content/a/b/140312x.html" leaves "/a/b/140312x.html", and index 3 of that is "140312x.html". The old example had an extra "c" segment. I'll correct it while rewording the comment.

Guarding with a length check would be one option, but `Fun.left(strs1[3], 6)` probably already returns the whole string when it is shorter, so it does the job in one call. I still need to confirm that behaviour in Fun. A short segment then goes through `Fun.Toint`, whose handling of non-numeric input is worth a look. The id becomes "area_list_" plus that value. Tests should cover a segment of six or more characters, which should keep giving "140312", and one shorter than six, which should not throw and should yield its own number.